Excel imports of goods and members currently get no regression tests for the defaults they should fill in. When a goods sheet does not include the purchase cycle, the goods should get a cycle of 10 days. When members are imported without a number, they should be numbered automatically without clashing with a member added by hand in the form. Members imported without a validity date should expire on 2030-01-01. Their initial points and initial account balance should be recorded as opening entries. I want tests that pin these behaviours down so they do not silently regress.

The existing goods import test already checks several things on the imported rows. These include FNo, BuyInReferPrice, that AddTime comes back as a DateTime, and the unit name and UnitID on the second row. It says nothing about InRoadDay, the purchase cycle, even though the sheet does not import that column. I add one assertion that the first imported row has InRoadDay equal to 10. That is the default users are told to expect.

Members need a whole new test, because several rules meet in one import. The risk I care most about is numbering. A member is saved from the form with a number from PublicMethods.GetNewNo(DBTables.Members), and then the Excel import numbers its own blank-FNo rows. If the two numbering paths do not see each other, the imported member can reuse the form member's number. So the test first inserts a member through MembersBLL.Insert, using GetNewNo the way the form would, and asserts that the insert succeeds. Only then does it run InportExcel.InportByAddMembers on a sheet with no number column.

The sheet carries only 会员等级, 名称, 初始积分 and 帐户初始金额, mapped to MemberTypeName, FName, CPoints and CAccountMoney. The level is 普通会员, matching MemberTypeID 1 used for the hand-made member. Because the sheet has no date column, MaturityDate is left to the default, and the test expects it to be 2030-01-01. I read the result back through V_Members by name. I check three things: the FNo differs from the form member's, MaturityDate is that date, and CPoints is 100.

The initial money is not just a column on the member. It should appear as an opening entry in MemberAccount. So I query ActMoney where MemberName is 导入会员 and BillType is 'Init', and expect 50. That pins down that the balance is booked as the opening amount, not only stored. The two boolean flags and the user id and name passed to the import are probably the usual skip and add options plus the operator. Their exact meaning still needs a look, but the test only needs the import to report success, with the message shown on failure. Afterwards the temporary workbook file is deleted, like in the other tests that build one with Workbook.